In PlayerHitAction, the result of WeltadexGame.changePlayerHealth is stored in a local variable that is never read. This produces an unused-variable warning and suggests the remaining health matters here when it doesn't. The hit should simply apply the damage to the player.

Right now the action reads damageMin and damageMax from the action context, rolls a negated Random.Range between them, and passes that to WeltadexGame.changePlayerHealth with Chars.None. It keeps the returned float in remainingPlayerHealth, but nothing later in this method reads it. The enemy bookkeeping that follows uses currentDamage: playerDamage goes up by its absolute value and playerHits goes up by one. So the local is dead and only adds compiler noise.

I will call changePlayerHealth for its side effect and drop the assignment. I could use the value, say to react when health reaches zero, but that decision probably belongs wherever changePlayerHealth handles it, and I haven't confirmed that here. Behaviour should be unchanged: the same damage is applied and the same counters are updated. A test should check that one hit still lowers player health by the rolled amount and increments playerHits once.